Several methods in the IED loading and editing code use local variable names that say nothing about what the variable holds, such as str, str2, str3 and mystring. This makes the completion-message logic and the default-value handling hard to follow, and it slows down review and later fixes. These locals should get names that describe their purpose. Matching names in the related leaf-loading, dataset-comparison and GOOSE-simulation code should be cleaned up the same way. What users see must not change: message text, dialog choice, status bar text and counter resets all stay exactly as they are.

The completion handler that runs after the background loader finishes builds a user message out of three strings with meaningless names. str2 collects the repeated-IED text from frmWELLANOEditorMain.sRepeatedIEDs and the repeated-station text from frmWELLANOEditorMain.repeatingstations, then has the newly added message count appended. str holds the localized "New message(s) have been added" phrase. str3 holds the localized status line that goes to StatusBarText. To follow which string ends up in the MessageBox and which goes to the status bar, a reader has to trace every assignment, and the comments already have to explain that "str2 is never empty past this point". Later, in the data-item editor, mystring holds the result of GetDefaultValue. That value is written to tag.DefaultValue and shown in column 2.

I will name each local after its role. str becomes newMessagesText, str2 becomes resultMessage, str3 becomes statusText and mystring becomes defaultValue. The comment that mentions str2 by name has to change with it, so it still matches the code. I considered pulling the language switch into a helper or a lookup table, since the five if/else branches suggest one. That would be a structural change with its own risks. This work is meant only to improve readability without changing behavior, so the branches stay as they are. Each one only gets its assignments renamed.

This handler has some quirks that I am leaving alone. The local that becomes newMessagesText is set to "" just before it is checked against "", so the language block always runs. Also, because the count is always appended, the outer else-if branch that shows the failure box when the message is empty cannot be reached. The English branch and the unknown-language fallback also set different status text: "Reading completed." versus "Reading finished.". Each of these deserves a separate look on its own terms. I do not want to mix a behavior change into a rename, where a reviewer would probably miss it.

The same kind of cleanup applies in the other files. The list that collects leaves from every logical device (PACTResults) becomes leavesList. The positional inner DO in CheckMisMatchInDO (DOItems) becomes innerDO. The matched client IED whose leaves are read instead of the configured IED's own (replaceINST) becomes clientIED. The first matching LEAF used to build a fetched DA (lstFltr_lf) becomes matchingLeaf. The R-GOOSE simulation warning flag (rgsimwarnmesg) becomes showRGooseWarning. Each of these is local to one method, so the renames should not spread beyond it.

The main risk is a name collision. A new name could shadow a field or parameter, or clash with another local in the same scope. defaultValue sits next to the tag.DefaultValue property. C# is case-sensitive, so they are distinct, but I still need to check whether the enclosing class has a member called defaultValue, statusText or resultMessage. If it does, the local would silently hide it. I also need to catch every use inside each method, including the string concatenations passed to MessageBox.Show in both the failure-box and information-box paths. A missed use would fail to compile, which is easy to spot. A new name that happens to bind to some other member would be worse, so I will read each method through after renaming.

Tests should confirm that behavior is unchanged. After a load with, for example, two new messages and the English UI language, the dialog text should end with "2 New message(s) have been added.". The status bar should read "Reading completed.". iNewlyMessageCnt should be back to zero afterwards. When sIEDLoadingErrorMessage is set, the failure box should still appear and should still append the error text after the separator. Changing a type in the data-item tree should still reset column 2 and DefaultValue to GetDefaultValue of the new type.